The forgotten-pallets filter stores its cutoff in a variable named lastWeek, but the value is today minus four days, not a week. The name misleads anyone reading or tuning the four-day threshold. It should describe what it holds, with filtering unchanged.

Right now the code takes DateTime.Today, subtracts four days, and stores the result in lastWeek. The forgotten query then keeps pallets whose PackedAt is strictly earlier than that value and that have neither a SaleGuid nor a SaleId. The comment above already explains the four-day rule: on the 10th it keeps pallets packed before the 6th at 00:00. Only the variable name disagrees with it. I'm renaming it to fourDaysAgo so the name, the comment and the AddDays(-4) call all say the same thing. I'm not changing the number, the strict less-than comparison, or the two-statement way the value is built. This is a pure rename, so the behaviour should stay identical.

The variable is local to this method, so I only need to update its declaration, its reassignment and its one use in the lambda. I'll check that nothing else in the method still mentions lastWeek. If there is a test, it should still show that a pallet packed exactly at midnight four days ago is left out and one packed earlier is kept.